Two methods in this 2D view code each assign their result to a local variable named `result` and then return it on the next line. The temporary adds nothing. Simplify both so they return the value directly, keeping behaviour identical, to make the code easier to read.

The first method returns a copy of `meshLines` when the object is visible or `DrawSelectedOnly` is set, and null otherwise. Inside that branch it stores `meshLines.Copy()` in a `Line2List` local called `result` and returns it straight away. The second method builds `polyLines` by converting each line through `viewMan2D.ViewManCtoWC`. It then constructs a `Graphics2D.BaseMultiLines` from `viewMan2D.ViewManDoc`, `true`, `polyLines`, `lineProps` and `false`, stores it in a local, and returns that local. In both cases the local is assigned once and used once, so it only adds noise.

I return the expressions directly and keep the argument order, the `Visible || DrawSelectedOnly` condition and the null fallback as they are. This is not a behaviour change: the same objects are created in the same order, and nothing runs between the assignment and the return. Callers need no changes. Existing tests should still show the same results: a copy of the lines when visible, null when hidden and not drawn as selected only, and the same multi-line object as before.